The node delete confirmation dialog inflates a dedicated XML layout only to get a message text view and two buttons. Several other small dialogs, an info popup and the competence details page do the same. The dialog's few views should be created directly in code, so these layouts no longer need to be maintained. The dialog should behave as it does now, with its message and localized Ok and Cancel buttons.

In Initialize, the node delete dialog inflates Resource.Layout.NodeDeleteDialog and looks up messageTextView, okButton and cancelButton by id. After that it sets the button texts through LocalizationManager.Translate. The layout contributes only three views, so I can replace the inflate-and-FindViewById step with a vertical LinearLayout built from context. I create a MidaToTextView and two MidaToButtons and add them in the same order: message, then Ok, then Cancel. The fields stay the same and the code after them is unchanged, so the text assignments and any click wiring further down keep working. LinearLayout needs an extra using for Android.Widget. The Orientation enum is fully qualified, probably to avoid a clash with another Orientation type.

The permission disclosure dialog, the login dialog, the info popup and the competence details fragment get the same treatment. The info popup's close control changes from a FrameLayout to a MidaToButton, so it now needs a translated "Close" label. Any margins, padding or styling the XML carried are lost unless I set them in code, so I need to check the dialog still looks acceptable. Whether NodeDeleteDialog.xml is referenced anywhere else still needs a look before it is deleted. A test should confirm the dialog opens, that it shows the message and both localized buttons in order, and that Ok and Cancel still trigger their handlers.